Three small DM behaviours come out wrong, both when a program runs from source and when it runs from the built artifact. A quoted map value that looks like a number (name="007") should stay the text "007". A /proc/name path held in a variable should still print as "/proc/twice" and pass ispath(), while call, map, filter, reduce and sort keep working with it. A proc defined on /client, such as Click, should run when called on a client. Both run paths must give the same output, because builds must behave exactly like source.

The map test already shows that a bare map value like dir=4 stays a number and that quoted values are read whole and unescaped. What nothing checks is a quoted value whose contents look numeric. I suspect the value reader runs number detection on the unquoted text, so "007" probably becomes 7. The rule should follow the form in the map file: quotes mean text, even if the text parses as a number. I'd rather record that the value was quoted when it is tokenised than try to guess afterwards. The test gives the sign in cell "t" name="007" next to its existing desc, so the expected line changes from "|1" to "007|1". That also checks that the leading zeros survive.

For proc paths, call(p)() and map(list(1, 2), p) already work on a variable holding /proc/twice. I expect the path is being turned into some callable proc reference when it is evaluated. That would explain why calls work, and it probably means the value no longer prints as its path or counts as one for ispath. The fix I want keeps the value a path everywhere, and call, map, filter, reduce and sort resolve it to a proc only when they actually invoke it. The other option is a proc-reference value with its own text form and ispath handling, but that fakes path behaviour in each place that checks for a path. Keeping a plain path is simpler and closer to the language. I add "[p] [ispath(p)]" to the second output line and expect "/proc/twice 1". This has to hold in the artifact too, so the stored constant in the build has to stay a path and must not be resolved while building.

For clients, the login test loops over clients and prints their names, but it never runs a user-defined proc on /client. I add a /client/Click(object) that prints whether the object equals mob, and call C.Click(src) inside the loop. The expected output then gains "clicked 1" right after "Guest Guest". The probable gap is that /client does not go through the same type-declaration and proc-dispatch path as atoms, so a method defined on it is ignored or the call fails. Inside Click, mob has to resolve against the client's own mob, so the implicit src and its variables must work for clients the same way they do for mobs. It still needs a look whether the build step writes out /client procs at all.

The edge cases are the ones that could quietly break what already works. Bare numbers in maps must stay numbers, which dir=4 in the first expected line still covers. Escaped quotes and semicolons inside quoted values must still be read whole. sort must still sort the list itself and reduce must still see the initial value 0. For the client, the order of output matters: "clicked 1" has to come before the locate check prints "1".

All three expectations are compared against both the source run and the artifact run. So each fix has to go into the shared runtime behaviour or into both paths. A fix in only one path would be caught by the Assert.Equal on the other.